Since the shared G4 mower base started exposing its loop sensors through the loop sensor interface rather than the concrete class, the P2Z model no longer builds where it creates its settings. It should build again, with the settings still using the front-left and right reference loop sensors.

The P2Z constructor builds LoopSensorB, C and D as concrete LoopSensor objects, and LoopSensorA is probably built the same way. It stores them in properties the base class now types as ILoopSensor, then passes LoopSensorA and LoopSensorD to MowerSettingsP2Z. That constructor takes the concrete LoopSensor, so the call no longer compiles. I could widen the MowerSettingsP2Z constructor to take ILoopSensor. But the settings class probably relies on members the interface does not expose, and that would ripple into MowerSettings too. So I cast both arguments to LoopSensor at the call site, as P21, P22 and P25 do for MowerSettings.

The risk is an InvalidCastException at runtime if either property ever holds something else. I still need to check that LoopSensorA in P2Z is built as a LoopSensor, not an IndependentLoopSensor as P16 uses. A test should build a MowerP2Z and confirm that Settings is created without throwing and uses the same sensor instances as LoopSensorA and LoopSensorD.